On Mono, the PDF page view fails with a MissingMethodException because Mono's Windows Forms lacks Control.DeviceDpi. The viewer should run under Mono and use a sensible DPI there, while keeping per-control DPI on .NET, where it exists.

The page view reads DeviceDpi for its DPI-dependent sizing. On Mono, that member does not exist, so a MissingMethodException is raised. The JIT raises it when it compiles the method that references the member, so a try/catch inside that same method would not catch it. I will move the base call into its own NoInlining helper. The failure then surfaces at the call site inside the Try. I will also add a Shadows DeviceDpi property, so every existing DeviceDpi read in the class binds to the guarded version without touching each caller.

On fallback, I take the screen DPI from Graphics.FromHwnd(IntPtr.Zero) and cache it in a shared field. Later reads skip the failing call. On .NET, the control's value is still read on every access. The other viewer class gets matching user32 fallbacks. A test should check that DeviceDpi matches the control's value on .NET and the screen DPI on Mono.